In the colorable-item lookup of the language service, a local variable is named `_item`. That underscore prefix is the project's marker for fields such as `_InnerService`, so the local reads like a member. It also sits right next to the `item` out parameter and is easy to confuse with it. Rename the local to something descriptive so the method reads clearly, with no change in behavior.

The method checks that `index` is greater than zero and no larger than `_InnerService.ColorableItems.Length`. It then takes the entry at `index - 1` and builds a `ColorableItem` from its name, display name, foreground and background colors, high colors and font flags. It returns S_OK, and otherwise falls through to the else branch. The entry is held in a local called `_item`. The underscore makes it look like a field, in the same style as `_InnerService`. Its name is also one character away from the `item` output parameter it is used to fill, so a reader can mix up the source and the result.

I'm naming the local `invariantItem`. That matches its type, `InvariantColorableItem`, and makes its role as the source record obvious. I'm changing only the name, not the casts or the arguments, so the output stays the same. Nothing outside the method refers to the local. No new test is needed beyond the existing behavior: a valid index still yields the same `ColorableItem` values.